The editor writes the main home window but not the basic home window. That window is the horizontal menu with a background per item, an optional RSS ticker, and a row of latest-media buttons under the moving-pictures, TV-series, music and weather items. The skin imports these menu and latest-media files, but the editor never writes them. Saving a menu should produce all three, in the same order, with the same backgrounds and the same RSS setting as the main home. Until then, users have to edit the basic home by hand after every change.

Right now the home writer builds the RSS overlay image and the fadelabel of feed titles inline. It does this only when rssFeedEnabled equals "True". It then imports basichome.menu.xml whether or not the feed is on. The basic home window needs exactly the same two RSS controls. Copying them would let the two windows drift apart, so I'm moving that block into its own method and calling it from both writers. The home output stays the same.

The menu import gets one button per entry in menuItems1, in list order, in a row at a given posY. Each button's id is the item's id plus 700. That makes the first button 61700, which is also what the basic home uses as its defaultcontrol. The width comes from GetMenuLength(name) * 14 + 30, and posX moves on by the width plus 10. onleft and onright use modulo on the list count, so the ends wrap around. The loop never runs on an empty list, so the modulo can't divide by zero.

Hyperlinks that pass IsInteger become a hyperlink tag. Exit, Restart and Shutdown open no window, so their name goes out as an action instead. Names and captions go through formatXMLChar. The captions are optional. When they're on, each item's two captions sit under the row and are visible only with Control.HasFocus on that item's button. Int32.Parse on item.id assumes every stored id is numeric, and I should confirm the loader guarantees that.

The latest-media file has to use the ids that the background conditions already name. That means 91919991–93 for moving pictures, 91919994–95 for TV series, 91919997–99 for music, and 73071091 for weather. I'll store each group as an array whose first number is the owning item's id, taken from idMovingPictures1, idTVSeries, idMusic1, and idWeather parsed only when it's non-empty. A group whose item id is 0 isn't in the menu, so I skip it. The visible condition ORs focus on the menu button (id + 700) with focus on each of the group's own controls. Without that, the row would vanish the moment focus moved down into it. onup returns to the menu button, and left/right wrap within the group. The weather group has a single control, so its onleft and onright point to itself, which is harmless.

For the basic home I fill bgItems with each item's button id and image path and let makeMultiImagePart2_Horizontal write the backgrounds into rawXMLBg. button2_Click swaps the define tags and backgrounds in for the two marker comments, so those markers must be written verbatim. The backgrounds marker comes first inside controls so they draw beneath everything else. The background conditions also test hidden controls 91919294 to 91919298, which the fanart plugin toggles, so I write them as invisible 1×1 images. After that come the shared RSS block and the two imports. Separately, the weather test in the background-condition code is case-sensitive and misses "weatherbg" at position zero. The horizontal code lower-cases and matches anywhere, so that test needs aligning for the weather item to tie to 73071091.

Tests should start Form1 on a temporary skin folder, load a menu through CLR.xml, and generate. They should check that the first button is 61700, that left/right wrap at both ends, and that numeric hyperlinks and action items come out differently. They should also check that the RSS controls appear only when the flag is "True" while the imports always appear, that latest groups are missing for absent items, and that both marker comments are replaced.